Users want two new kinds of cell: one that shows a web page, and one that reads the selected received mail (header and body). Both should scroll with the gaze, like the existing viewers. The existing scroll, zoom and map viewers must keep working unchanged alongside them.

The vertical scroll viewer takes a Grid in its constructor. It starts its 50 ms TrackerScroll timer only when GazeSettings.Global.InputMode equals InputMode.Gaze. The new HTML and mail viewers host a Windows Forms WebBrowser, and the new code names WPF's grid as System.Windows.Controls.Grid. A bare Grid probably becomes ambiguous or misleading once Windows Forms types sit beside WPF ones. I am also renaming the eye-tracking member of InputMode to EyeTracking so the name says what the mode is. "Gaze" is loose now that several cells talk about gaze.

I could add a using alias instead. But fully qualifying the parameter matches what the new viewers do, and it stays local to each constructor. The same two edits go into the zoom and map viewers. Any other place that still refers to InputMode.Gaze also needs a look. Behaviour must not move. The timer should still start only in eye-tracking input mode and stay stopped otherwise. A test should pin that down, and it should check that the vertical scroll viewer still builds through the same base(g, area) path.